When the current selection has several different colours, the colour button still shows one of them as if it applied to all, which misleads users. The button needs an "indeterminate" state that hides the swatch and shows no single colour until a single colour applies again.

Today ShowColor builds a SolidColorBrush from colorInfo whenever colorInfo is non-null. It then puts that brush on the impl's Background when isColorFill is set, and otherwise uses it in the other branch. So the only way to show no colour is to null out colorInfo, and that throws away the value the caller may still want to read. I'd rather keep colorInfo intact and add an IsDontCare flag whose setter calls ShowColor, just as the IsColorFill setter does. In ShowColor, a set flag makes the brush null, so the existing null path takes over. In the fill case that path already clears BackgroundProperty.

This needs no per-branch handling, and turning the flag off restores the remembered colour right away. Callers that gather a selection still need to set the flag, which is probably in other files. A test should check that setting IsDontCare clears the background in fill mode, that colorInfo is unchanged, and that clearing the flag shows the colour again.